Two gameplay flow bugs. After completing a level, going Home lands on the main menu instead of mission selection, and a finished tutorial plays again. After dying, the level timer keeps running and a second game over appears when it expires. Completion should go to mission selection and end the tutorial, and a death should give exactly one game over.

GameCompleted already sets GameController.isGameCompleted before the 2-second fade so that Update stops the timer. It does nothing to tell the main menu where to go next, and it never records that the tutorial is over. I'll set cameFromLevelCompleted to 1 on the GameController. The menu probably reads it to open mission selection, though I still need to check that. When LevelsDetails.isTutorialLevel is true, I'll also store "Done" under "MyTutorial" in PlayerPrefs. Doing this at completion time, rather than in the Home button handler, covers every path out of the level-complete panel.

GameOver has the same hole. Nothing stops the timer, so after a death the countdown keeps going and fires a second game over when it reaches zero. Setting IsGameStart to false first thing in GameOver should stop it, assuming Update gates the timer on that flag, which I'll confirm. Tests should cover two things. In the tutorial, Home after completion shows MissionSelectionPanel and not MainMenuPanel, and on reload the tutorial is gone. After a death, waiting out the level time still leaves exactly one GameOverPanel.